Right after the winning tap on a level, the pause button still opens the Pause page while the leftover-moves bonus plays out. Tapping quit there throws away the win and burns a life. Pause should only work while the game is waiting for the player, so the win is kept and no life is lost.

Today the pause button has a persistent listener that calls ShowPage("Pause") every time it is clicked, whatever state the session is in. After the last winning move, the rule keeps running the leftover-moves bonus. During that bonus the player can still open the Pause page and hit quitBtn, which goes through NextStep.JustQuit and probably counts as abandoning the level. I want to gate the click on SessionInfo.current.rule.GetMode() == PlayingMode.Wait. That means swapping the persistent listener for a runtime AddListener lambda, because a persistent string-method binding can't carry a condition. I could disable the button instead, but then I'd have to track every mode change. Checking at click time is simpler.

In PlayTests, the replay should stop one tap before the last recorded one, keeping the winning tap. Then it waits 0.5, taps pauseBtn, waits 0.5, taps quitBtn, and only then goes on with nextBtn. The test must still reach Level 2's popup with no bestStars, which shows the ignored quit didn't cancel the win.